When the configuration XML has no /configuration/httpWebRequest section, reading a setting crashes with a bare NullReferenceException. Users get no hint about what is wrong. The code should instead reach the descriptive exception it already throws for missing settings, so misconfiguration is easy to diagnose.

The method takes an xPath and asserts it is not empty. It then selects the /configuration/httpWebRequest node from xmlDocument and immediately calls SelectSingleNode(xPath) on the result. If that section is absent, SelectSingleNode returns null and the chained call dereferences it. The caller gets a NullReferenceException and never reaches the later branch. That branch checks selectedNode against null and, by the existing comment, throws a descriptive exception when the node is missing.

The smallest fix is to guard the chained call. When httpWebRequestNode is null, selectedNode also becomes null, so both "section missing" and "key missing" go through the same existing error path. I could add a separate throw for the missing section, but that would duplicate the error handling. Reusing the path keeps the messages consistent. A test should load a document without the httpWebRequest section and assert it gets the descriptive exception, not a NullReferenceException. It should also check that a valid document still returns the value.